In the double-gusset joint, the weld check between the beam and gusset uses the wrong weld size. The report and accept/reject status come out based on some other weld. The check should use the beam-to-gusset weld size so that engineers get correct results for that weld.

The report chapter for the beam–gusset weld builds a WeldStrengthCheck for NAJoints.DoubleGusset with dGussetLength, m_dfFEXX, the parts count, thickness and Fu. For the weld size it passes dWeldSize, which is not the beam–gusset weld. That weld's size is held in a separate variable, dBeamGussetWeldSize. So CheckMinWeldSize, and probably the capacity results written to ReportWeld, are judged against the wrong throat. That can wrongly reject or accept the joint through status, which becomes kCondAccepted or kRejected.

The fix is to pass dBeamGussetWeldSize in that one constructor call and leave the rest alone. I still need to confirm dBeamGussetWeldSize is set before this point and is in the same units UnitsManager expects. I should also check that dWeldSize is still correct wherever else it is used. A test should set the two weld sizes to different values and confirm that the minimum-size check and the reported capacity follow the beam–gusset value.